On the Registri Certificati settings page, pressing "Nuovo" and then the previous-record arrow should leave the new register's form blank. Nothing currently guarantees this, so a regression could quietly fill the unsaved form with another register's data and lead a user to overwrite or duplicate it. I want an automated page test that pins the behaviour down.

The page tests in TablePageTests only cover the Continenti table so far. The register page has its own record navigation. When a record is being created it is not yet in the list, so both the previous and next arrows appear beside it. The risky case is how "previous" is worked out for a record that has no position in the list. A lookup that misses probably gives a sentinel index, and arithmetic on that could jump to the last row or to some other existing register. That would copy its Codice into the blank form. I have not checked how the page resolves this today; the navigation code still needs a look if the test fails.

I seed one register through the API with PostAsJsonAsync to /api/Registri/InsertRegistro, using a RegistroDTO with Codice "R1". That way the list is not empty and a wrong jump has something to land on. Seeding through the API also avoids driving the whole form. The test is a plain void Fact like the others, so I block on the call with .Result and check EnsureSuccessStatusCode. After SignIn I render RegistriCertificati and wait until the seeded row shows in tbody. I pick "Nuovo" with Single on the trimmed button text so that an ambiguous match fails loudly. I use WaitForElement for .previous-record-button because it only renders after the state change. The assertion is that #registroCodice has an empty value, treating a missing attribute as empty.